The file helpers give wrong answers. Both TryCopyFile overloads and TryDeleteFile return false even when the copy or delete succeeds, so callers cannot tell success from failure. Because FileBlocked is built on TryCopyFile, it also reports an existing file as not blocked every time, including one another process holds open exclusively. CreateFolder also crashes when given a path at the root of a drive. I want the Try helpers to return true exactly when the operation succeeds, FileBlocked to detect a file held open, and CreateFolder to handle root-level paths.

At present, each TryCopyFile overload calls fi.CopyTo inside a try block. Whether that succeeds or throws, execution reaches the trailing return false. TryDeleteFile works the same way around File.Delete. Their doc comments even say so. FileBlocked copies the file to a .testblock sibling and back, joining the two calls with &&. The first call always returns false, so the && stops after one copy and the method returns false. The comment admits this. Even though the doc comments describe these results, I am treating them as defects and not as a contract.

My fix is to return true directly after CopyTo and after File.Delete, inside the try. That way true can only come from the line after the operation completed without throwing. The catch and every early guard still return false. With the helpers fixed, the && in FileBlocked means "both copies worked", and that is the opposite of "blocked". So I negate the whole expression. Changing only FileBlocked would not work, because negating a result that is always false would make every file look blocked. If the first copy fails, the short-circuit skips the second copy, which is correct: the file is blocked and there is nothing to copy back. The finally block still deletes the temporary copy in every case, and the early return false before the try stays as it is.

CreateFolder recurses on Directory.GetParent(path) and reads parent.Exists. For a root path GetParent returns null, so the method throws. Checking parent != null ends the recursion at the root.

Other callers of TryCopyFile and TryDeleteFile still need a look. Any code that has so far ignored the result, or that worked around the constant false, may now take a different branch. A test should assert that both copy overloads return true on success. It should assert that FileBlocked reports false for a free file and true while a FileStream holds it open with FileShare.None.